Several identifiers in the main form's code are misspelled. Drag-related state uses "drug" where "drag" is meant. The tag popup position field is spelled "positon". The list-view helper methods are spelled "Itmes". The mouse-move input flag does not match the Windows API name for that flag. Anyone reading or searching the code trips over these names, and grepping for "drag" misses the list-reordering logic. Please correct the spellings throughout the file so the names say what they mean. Behaviour must stay exactly the same: this is a readability cleanup only.

The form keeps state for two drag interactions. One is a file drop onto pbxMain, tracked by bool_on_drug in the DragEnter, DragLeave and DragOver handlers. The other is reordering items in lvwList with the mouse, tracked by bool_list_drug, list_drug_from and list_drug_selected_number. That second set is read or written in lvwList_SelectedIndexChanged, MouseUp, MouseMove and MouseLeave, in the focus-change handler, and in the post-load code that reselects an item through a delegate. All of these say "drug" when they mean "drag". The Japanese comment above the fields already says ドラッグ, so the intent is clear and only the spelling is wrong.

The same sloppiness shows up elsewhere. tags_positon is the switch key in btnTagsTag_Click, btnTagsListTag_Click, TagAdd and TagRemove. It is set to 1 or 2 when the tags popup opens and back to 0 in TagClosed. ListViewItmesSelect and ListViewItmesAdd are the targets of delegateListViewItemSelect and delegateListViewItemsAdd. The delegate type names are already spelled correctly, which makes the method names stand out even more. MOUSEEVENTF_MOVED holds 0x01. The Win32 flag with that value is MOUSEEVENTF_MOVE, and the neighbouring constants use the API names exactly. From what I can see, MOUSEEVENTF_MOVED is only declared here and not used, but I'll grep to confirm before renaming it.

The approach is a plain rename of each identifier with every reference updated. No values, signatures or logic change. I considered leaving aliases or deprecating the old names, but all of these are private fields, private methods or private constants inside the form. Nothing outside the form can reach them, so a clean rename is enough and aliases would only add clutter.

There are a few places where I need to be careful. TagAdd, TagRemove and TagClosed are public, but only their bodies change, not their names. The tags form probably calls them by name, so that caller is unaffected, though I'll check it. The event handler names such as pbxMain_DragEnter and lvwList_MouseUp already use "Drag" correctly and stay as they are. That matters because the designer file wires them up by name. I also need to make sure no field named with "drug" is referenced from the designer file or from another partial class file. A search across the project for "drug", "positon" and "Itmes" should come back empty afterwards. The chained assignment list_drag_from = list_drag_selected_number = ... in MouseMove must keep both targets.

I also need to look at the MouseUp reordering loops while renaming, so I don't accidentally change an index or comparison. The first loop runs from list_drag_from down to list_drag_selected_number inclusive. The second runs from list_drag_from up to list_drag_selected_number - 2. The copy targets use +1 and the bare selected number respectively. These bounds must come through character for character apart from the name, and I won't touch them even though they look worth reviewing separately.

There is nothing behavioural to test. The check is that the project builds cleanly, which catches any missed reference because C# won't compile an unknown identifier. After that I'll do a quick manual run. I'll drag a list item up and down to reorder it and confirm the selection follows. I'll open and close both tag popups and add and remove a tag. I'll drag a file onto the picture box. Everything should behave as before.